When a plan scheduled as Daily is opened again in the Advanced settings, its saved backup time is not shown. The picker falls back to the current time, and saving the plan then overwrites the time the user chose. Every scheduled type should show its stored time again, Manual excepted.

Right now, when the Advanced window loads a plan, it reads ScheduleType from the registry and sets the combo from it. It parses ScheduleTime, using the "hh:mm tt" format, only when the index is above 1. In the combo's order (Manual, Daily, Weekly, Monthly), that leaves out Daily as well as Manual. Daily needs a time of day as much as Weekly and Monthly do. The fix is to lower the threshold to above 0, so Manual is the only type that keeps the constructor's current time. Daily then takes the same parse path as the others. This probably matters more now, because the plan editor loads the plan's advanced settings and writes them back on save.

The SevenZip using directive looks unused in this file, and the archive library is moving to SharpSevenZip elsewhere, so I'll drop it. A Daily plan with an empty or missing ScheduleTime would now reach ParseExact, so the saving side still needs a look to confirm that Daily always stores a time. A test should save a Daily plan with a chosen time, reopen it, and get that time back. It should also check that Manual still shows the current time.